When the game calls Application.Quit, for example through the Yes button on the exit prompt, the host keeps running frames as if nothing happened. It should end the run the way the app closes on a phone. The host's root scene objects also need to stop including the camera prefab.

Today Frame pushes input and calls EngineLoop.Frame, and nothing else. Frames loops for the full count, and the Finished flag is never set from the game side. A quit request therefore has no effect, and scripted commands keep running against a game that should be gone, so a test of the exit prompt cannot observe the app closing. My plan is to check Application.QuitRequested after each engine frame. If it is set and the host is not already finished, I call EngineLoop.Quit and set Finished. Guarding on !Finished keeps Quit from running twice. Frames also has to stop early once Finished is set, so that a "wait" after the tap does not step a dead loop.

I am also dropping "Scene/Camera" from ScenePrefabs. The other files probably expect the camera to come from elsewhere now, and that still needs a check. A test should tap Yes on the exit prompt and confirm that the run ends and later frames do not run.